Two small readability problems in the add-in code need a tidy-up. In the command-tab cleanup loop, the loop variable is a cryptic abbreviation, so it is hard to tell that it holds an old tab name. In the export path, an extra local only re-declares the progress object as an interface before passing it to the pipeline. Both should read clearly, with no change in behaviour.

In the tab setup code I loop over an array of legacy tab names ("Платформа CPQ · CAD", "Platforma CPQ", and another string that appears identical to the first). For each name I look up the tab with GetCommandTab, remove it if it differs from the current "Платформа CPQ" tab, and log the removal. The loop variable is called `leg`, which reads like a body part rather than a legacy name. I'm renaming it to `legacyName` in the foreach, the GetCommandTab call and the log message. The logic, the swallowed exceptions and the log text itself stay exactly as they are. I am leaving the duplicated-looking entry in the array alone. This is only a rename, and a repeated lookup is harmless.

In the export method, `progressRef` is declared as IProgress<ExportProgress> and set to `progress`, and its only use is the `pipeline.Run` call. The object already has an Apply method and is passed where the interface is expected, so it probably implements IProgress<ExportProgress> itself. That means the implicit conversion happens at the call site, and passing `progress` directly is enough. Nothing captures the alias in a closure, so removing it changes nothing at runtime. The check is simply that the project compiles. If it does not, then `progress` does not implement the interface and the alias has to stay. No new test is needed, but a manual export should still report progress the same way.